After erasing with the high-precision eraser, the recorded undo step removes every ink that could have been erased, not just the ones the eraser actually touched. A step is also recorded when nothing was erased. Undo and redo should affect only the erased strokes.

When erasing finishes, the method builds addInks from the pieces that remain. It then checks _erasableInks.Any(). If that is true, it records an ElementCombinationOperation whose RemoveElementsOperation targets _erasableInks. _erasableInks is the candidate set, not the set that was hit. So redoing or replaying the step removes untouched strokes. A candidate-only pass also records a step whose add side may be empty. The fix is to use _erasedInks for both the guard and the remove operation. Then the recorded removals match what really changed on the slide, and nothing is recorded when no ink was erased.

I also set _finishEraseInks to true once finishing proceeds past the early empty return. This probably lets other paths, such as the new CurrentSlide.MouseWheel handler wired up in the constructor, see that the erase is done and avoid finishing it twice. I still need to check how that handler uses the flag. A test should erase part of one stroke among several candidates, then undo and redo. It should assert that only that stroke comes back. It should also assert that an erase that touches nothing records no operation.